Validation messages for each module are written into a client startup script. When a localized message contains an apostrophe, a backslash or a line break, the script is malformed and the client-side validation stops working. Every message text should reach the page unchanged.

Right now, for each entry in vsettings.VMs, I register a startup script that places the text of GlobalString("~~Validation_" + vm) directly between single quotes. Nothing is escaped. Any message with an apostrophe ends the string literal early, and the rest of the text becomes broken script. A backslash or newline in a message breaks it too. The text comes from localized resources, so quotes are common in some languages.

The same method already uses encoder.Serialize to turn vsettings into JSON. I will use that encoder for the message value too. It produces a complete double-quoted string literal with the escaping done, so I drop the surrounding single quotes. That is more reliable than hand-written Replace calls, which tend to miss characters. If GlobalString can return null, Serialize probably emits null instead of an empty string, and that still needs a check. The key and the vm part of modules['...'] stay as they are.

A test should use messages containing an apostrophe, a double quote, a backslash and a newline. It should confirm that the script registered for each one parses and gives back the exact original text.